When the manager connects to a PRIME data concentrator and later connects to a G3 one, the firmware-upgrade and find-node menus stay visible. Those menus only apply to PRIME, so a G3 session should not show them.

Right now the connect routine branches on dc.Is_G3. Only the non-G3 branch touches the menu strip: it sets multicastFirmwareUpgradeToolStripMenuItem and findNodeToolStripMenuItem to Visible = true before building a PRIME_RequestSwitchList. The G3 branch never sets them back. The existing comment even admits that nothing hides them again. So once a PRIME connection has shown them, they stay through a later G3 connection in the same window.

The simplest fix matches the PRIME branch. In the G3 branch, where G3_DC_RequestActiveNodeList is created, I set the same two items to Visible = false, and I update the comment to match. I keep the toggling per branch rather than adding one shared "reset menus" step, because each connect then states the full visibility it needs. A test should connect to PRIME, check that findNodeToolStripMenuItem is visible, then stop, connect to G3, and check that it is hidden.